The new dress-up gacha screen has to show how many account points the player holds, since a play is paid for in account points. When the screen opens, the client asks the server for the current balance. The server also reports the balance again whenever it drops after a play. Today the client ignores both messages, so the shown balance never fills in or updates. The gacha manager should take in these server messages and keep the player's account point balance current while the screen is open.

ItemGachaManager already handles every gacha-related server notify. In its constructor it registers each protocol ID with addRecvProcMap. Its receive switch then reads the payload with binAdp and pushes the result into GameDataSet through m_iGDS, as it does for SV_GACHA_TUTORIAL_STATUS_NOTIFY. Two messages are not handled yet: SV_ACCOUNT_POINT_NOTIFY, which the server sends when points go down, and SV_ACCOUNT_POINT_REQUEST_NOTIFY, which answers the request that CDressUpGachaWindow.openLayer makes through sendMessage.clientAccountPointRequest. Because neither is registered, the balance the window needs never arrives.

Both messages carry the same thing, a single i32 account point value, so two stacked case labels can share one body. It writes the value into m_iGDS.m_myStatus.m_accountPoint. I am putting this in ItemGachaManager and not in a separate handler. Registration is already grouped there under the "ItemGachaManager" name, and the gacha screen is the only consumer for now. I also update the protocol comment block at the top of the class to record the payload. I keep the existing m_iGDS null guard. If the guard triggers, the payload is not read, which matches the neighbouring cases.

Elsewhere, m_accountPoint has to exist on m_myStatus. I have not confirmed that yet, and if it is missing it needs adding with an integer type. The protocol constants have to be defined in PROTOCOL_ID, and the window's UI has to read the field. A test should feed each message with a known i32 and check that m_accountPoint holds that value afterwards. It should also check that a later SV_ACCOUNT_POINT_NOTIFY overwrites the value and does not add to it.